Calls to `multiplayerManager.BroadcastEvent` across the `GamePlayManager` partial class files write their event code with an explicit `(byte)` cast, sometimes with extra parentheses, such as `(byte)(1)`. Other calls pass a bare number. The casts add noise, make similar call sites look different, and draw redundant-cast hints from the IDE. I want these calls written in one plain style. Each call must still send the same event code and value as it does today.

Every `BroadcastEvent` call in this file passes a small constant literal as the event code: 6 in the oil-well broadcast, 1 for the victory and defeat messages, 3 for the enemy-lost message, and 5 in the other oil-well broadcast. Each is wrapped in `(byte)` or `(byte)(n)`. In C#, an int constant that fits in the byte range converts to byte implicitly. So if the first parameter is a byte, the cast adds nothing, and if it is wider, the cast only narrows a value that already fits. In both cases the code that goes out is the same. The second argument, including the `-2` and the variable `oilWellControlValue`, stays exactly as it is.

I am not adding a named constant or an enum for the event codes. That would be the tidier end state, but it changes more than this cleanup needs, and the meaning of each code is not settled everywhere. For the same reason, I leave alone the odd broadcast intervals and the unclear method names in the partial files. The other `GamePlayManager` files need the same edit so the style matches. One of them also has redundant `as GameObject` casts on `Instantiate` results, and those go too.

One thing still needs a look before I drop the casts. If `BroadcastEvent` has more than one overload, for example one taking byte and one taking int for the code, a bare literal could bind to a different overload. A check, or a test on the multiplayer manager, should confirm that each call site still sends the same event code and payload as before.